The value-parsing code that fills DataRow cells from split text fields is cluttered with explicit (double) casts. They are applied to values that are already doubles: the out variable from double.TryParse and double literals such as 6553.5 or -0.5. This makes the long chain of sentinel-value branches harder to read, and the parenthesised negative casts look like they might change something when they don't. I'd like these assignments cleaned up so the intent reads plainly. Stored values and parsing behaviour must stay exactly as they are now.

The loop takes each trimmed field in temp and tries double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture into temp_double. On success it stores the result in the row. On failure it falls into a chain of string comparisons against sentinel texts. These are "6553.5", "655.35", "65.535", "3276.7", "327.67", "21474836.47", "214748364.7", "2147483.647", the negative counterparts of the last five, and "0.5"/"-0.5". Each branch writes the matching literal. After that, a fallback swaps '.' for ',' and parses again. Every one of these writes wraps its value in a (double) cast.

Those casts do nothing. temp_double is the out argument of double.TryParse, so it is already a double. A C# literal with a decimal point and no suffix is a double too. The negative cases are the same: (double)(-3276.7) is the unary minus applied to a double literal and then cast to double, identical to -3276.7. So the only problem is noise. The casts suggest a conversion that never happens, and a reader may wonder whether they matter, for example whether the row's column type expects something else.

The fix is to drop every cast and assign the value or literal directly. I'm not restructuring the sentinel chain into a lookup or merging branches here, even though it invites that. Doing so would alter control flow, and the request is purely readability with identical behaviour. Keeping the branches as they are makes the cleanup trivially reviewable: each assignment still boxes a double into the DataRow indexer, exactly as before. I'm also not touching the culture handling, the '.'-to-',' fallback, or whatever the final else branches do. Those decide which value lands in the cell, and I only want to change how it is spelled.

One thing to double-check is that nothing relied on the cast to pick an overload or to box a specific type. The DataRow indexer takes object, so the boxed value's type comes from the expression. It is double with or without the cast, and any column typing or conversion in the row behaves as it did. The negative literals need no parentheses once the cast is gone, because -3276.7 on the right of an assignment parses unambiguously.

Nothing else should need to change. The column setup and the code that consumes dr presumably read these cells as doubles already, and the runtime type stays double. That is probably worth a quick glance, but it isn't altered. The lines following each sentinel assignment stay as they are; I'm only touching the assignment expressions.

For tests, the aim is to show that output is unchanged. A test should feed rows containing ordinary numbers and each sentinel string, including the five negative ones and "0.5" and "-0.5". It should then assert that each resulting cell holds a double equal to the expected value, with no conversion to float or decimal along the way. A case with a comma-decimal field under a culture where the first parse fails would cover the fallback path. Finally, the test should confirm that the stored type is still double.